In the ONVIF device event dispatch loop, the loop variable `channelIdTemp` reads like a throwaway scratch value. It is actually the channel whose handlers run and whose events get raised. Give it a name that says what it is, so readers don't confuse it with `channelId`. Behaviour must not change.

Right now the code builds `channelIdCollection`. If `channelId` is not -1, the collection is just that one channel; otherwise it is `monitoredChannels`. It then loops over the collection with a variable called `channelIdTemp`. That variable does two things: it looks up `config.Channels` to find the `ActiveMessageHandlers` for `messageSource`, and it is passed to `_eventHandler.OnDeviceEvent` when `deviceEventRaised` is true. Both are real uses, so the "Temp" suffix is misleading, and next to `channelId` it is easy to mix the two up. I'm renaming it to `targetChannelId`, since it names the channel each iteration acts on.

This is a pure rename. I'm not restructuring the collection selection or the loop, because those work. I need to change every use inside the loop body, including the handler-processing lines between the lookup and the event call, and check the new name doesn't clash with anything in scope. No new test is needed; the existing tests for dispatching to one channel and to all monitored channels should still pass unchanged.